Creating a nested virtual directory path in IIS fails or leaves levels missing when more than one level has to be created. Separately, checking whether a virtual directory is an application misreads its status. Both should work correctly so setup configures IIS reliably.

In the loop that creates missing virtual directory levels, I add each pending name under `location` with `Children.Add(..., "IIsWebVirtualDir")` and commit only `location`. The new child is never committed itself. When it becomes `location` on the next pass, the following level is added under an entry that is not persisted in the metabase, so deeper levels probably fail or never appear. I commit `newChild` right after the parent, so each level exists before anything is added under it. That is better than a single commit at the end, because the metabase needs the parent to exist. I also fix the comment to match. The disposal and ownership handoff stay as they are.

The application check treats any `AppGetStatus2` result other than 4 as an application. The "not defined" status is 2, so I compare against 2 and say so in the comment. Tests should cover creating a path two or more levels deep and reading status on a plain directory versus an application.